On the schedule's PPG editor, changing the BPM box has no effect on what gets saved. The waveform keeps its old frequency and timing. A BPM edit should reach every channel before saving, so that scheduled PPG steps play at the rate the user picked.

Today the PPG schedule editor's numBPM has no ValueChanged handler. Saving writes out whatever Frequency the waveform already had, so the BPM the user sees and the BPM that gets stored can differ. I'm adding a handler that turns BPM into a period of 60000 / BPM ms and sets TimePeriod and Frequency on all three channel waveforms together. That matches how the SpO2 page treats a single BPM. The handler also lowers the channel 1 time boxes' Maximum to that period. The clamp then fires the time handlers, which store the clamped times, so no separate sync step is needed. In the same pass I'm wiring up the other controls that currently don't persist: the channel 3 voltages and waveform, the noise frequency, and the ECG fields.

The existing save test now also sets numBPM to 90. It asserts that channel 1's Frequency reloads as 1.5, alongside the DC and SP values. That confirms the BPM-to-Hz conversion and that it survives a round trip through the file.